When sans runs out of energy, the sleep sequence restarts on every physics step for as long as energy stays at or below zero. That makes the fall-asleep behaviour and its timing unreliable. Sleep should start once per exhaustion and not keep re-triggering.

Right now FixedUpdate checks whether currentEnergy is at or below zero and, if so, calls fallAsleep on every physics step. The existing comment already says that this starts fallAsleep and its coroutine again each step. fallAsleep enables the groundCheckForSleep component and probably pushes the animator back into the sleep state. So any state the animator moves on to gets reset, and the coroutine's timer keeps restarting. The grounded branch after the call still has to run every step, so I can't just move the whole energy check somewhere else.

The smallest fix is a private isAsleep field. fallAsleep sets it first, and FixedUpdate calls fallAsleep only while it is false. I'm setting it inside fallAsleep, not at the call site, so that any other caller sets it as well. Whether and where it gets cleared when sans wakes up still needs a look. If it is never reset, a second exhaustion won't put sans to sleep.

The test should play sansSleeping on the animator, step one frame, and check that the state stays sansSleeping and is not forced back to sansSleep. The wait before sansSleepControl appears also changes slightly, now that the coroutine is no longer restarted each step.